The reward methods in OfflineTimer (and the crash screen's double-coin payout) each compute amountOfHours times PersistenceEngine.Instance.Offline and throw the result away. This dead calculation clutters the reward logic and misleads readers about what gets paid. It should go, with payouts left exactly as they are.

In ExecuteReward and ExecuteDoubleReward, the code reads the current Currency, then evaluates amountOfHours * PersistenceEngine.Instance.Offline into a discard. After that it adds earned, or 2 * earned, to Currency. The discarded product never reaches the payout, so the line does nothing except touch the Offline property. If that getter had side effects, removing the line would change behaviour, so I still need to check it. Probably it is a plain read.

I am removing the line rather than wiring the product into the reward. The amounts paid today come from earned, and folding the product in would change payouts. RaceCrashScreenController has the same discarded line before its NewCoinsTotal * 2 payout, so I am removing it there too. A test should confirm that Currency rises by earned, by 2 * earned, and by twice NewCoinsTotal in each path, exactly as before.